The notification popup that opens from the HUD's notification button can end up off-screen. The notice is then hard or impossible to read, and its go-to button is hard to click. The notice's panel should sit in the middle of the screen, with the GoTo button on it.

The NotificationHud prefab builder adds a Gfx2DRect to the root object and then lays out a "Panel" child with Area at 0.3, 0.3, 0.4, 0.4. Those fractions are relative to the root rect. Nothing sizes the root rect to the screen, so the panel's fractions are taken against whatever default size the root has, and the panel probably lands somewhere off-centre or off-screen. The fix is to call FitToScreen on the root right after it gets its Gfx2DRect and before the panel is laid out. With the root covering the screen, the 0.3 to 0.7 panel covers the screen centre. I could hard-code screen coordinates on the panel instead, but that would not follow resolution changes, and FitToScreen already exists for this purpose.

The existing notification test clicks the button and checks the title, then clicks GoTo. It never checks where anything is on screen. I'll add one assertion with two checks before the click. First, the Panel's screen rect contains the screen centre. Second, it contains the centre of the GoTo button's rect. A failure gives a clear message rather than a click that silently misses.